The guild menu and chat tests "leave" a guild by overwriting the client's guild state directly: they zero the role's guild ID, null the guild and member data, and clear the member list. This skips the real dismiss and resign flow, so that flow is never exercised. It also leaves the menu in states a player can't reach, such as the mercenary tab still selected with no guild, which setup has to patch over. The tests should join and leave guilds the way a player would, so each test ends in a real, consistent no-guild state.

Right now a static helper, LeaveGuildModel, is the tests' only way out of a guild. It calls UpdateRoleGuildDBID(0), SetMyGuildData(null) and SetMyMemberData(null), and clears m_SavedMemberList. InGuild calls it before building the membership, setup calls it when m_MyGuildData is null, teardown calls it at the end, and the chat tests call it both mid-test and in their finally blocks. None of these calls go through MyGuildDetail, so the dismiss and resign buttons and their confirmation box never run under test.

The shortcut also leaves side effects that setup has to cover up. Setup forces menu.m_ToggleButtonGroupTag.SelectedIndex back to 0, and its comment says why: a test that was in a guild left the menu on the mercenary tab, and with the guild removed behind the UI's back that tab has no slot for the player. The join-button test has a similar made-up state. It calls UpdateRoleGuildDBID(OTHER_GUILD + 1), so the role has a guild ID but no guild data and no member data. A real server never sends that.

My plan is for teardown to leave through the UI whenever m_MyGuildData is non-null. It will tap the list tab and then the my-guild tab so MyGuildDetail is freshly shown for the current guild. Then it taps m_DismissGuildButton if that button is active (the chief's case), otherwise m_ResignGuildButton, and confirms with the OK button. This happens before menu.CloseEX(), while the menu is still open. I could keep LeaveGuildModel as a fallback, but then a broken leave flow would still give a clean state and the problem would go unnoticed. So I'm removing the helper completely, and with it the SelectedIndex reset.

The other callers then need something in place of the helper. InGuild and setup only need a clean member list before pushing fresh data, so they will just clear m_SavedMemberList. The join-button test will join for real with InGuild(Enum_MemberTitle.Enum_MemberTitle_Member) in place of the bare guild ID, so teardown has a complete guild to resign from. In the chat tests, the mid-test and finally-block cleanups become CloseMenu(OpenMenu()). That helper probably runs setup and teardown, so teardown's UI leave does the work. Mid-test, the guild-tab refusal check now has to close the channel, open and close the menu, and reopen the channel through GUIHUD's m_ChannelButton before tapping the guild tab.

There are some edge cases. Teardown first cancels any open GUIOKCancelBox or item-mall confirm box, so the OK tap afterwards lands on the leave confirmation and not a leftover dialog. A chief and a plain member get different buttons, which is why the choice depends on which button is active. I still need to check how the test fixture answers the dismiss or resign request, and that the answer really clears m_MyGuildData, the member data and the role's guild ID. If it doesn't, the next test starts still in a guild.

The tests should pin down a few things. After any in-guild test, the next test starts with m_MyGuildData null and the list tab usable without a forced index. Leaving as chief and as member both go through their own buttons. Once the player has really left, the chat guild tab is refused with StrID(166) and the selection stays at 0. In the join-button test, being a member disables the join button after a successful list refresh.